The test helpers read a message box's text by reflecting on Mono's private "msgbox_text" field. That same expression is copied into several places. In one copy it lacks the null-safe access, so a box without that field would crash the test instead of recording nothing. The read should live in one place and behave the same everywhere. Tests should also share a single way to find an open, visible form of a given type.

Right now the dialog watcher in ProgramStart gets a box's text with a reflection lookup of the non-public instance field "msgbox_text". It then adds the result to Messages under a lock and closes the box. SettingsTests has its own copy with the `?.` guard. ImportExportTests calls GetValue straight on the FieldInfo, so a missing field throws there. SettingsTests also keeps a private Open(Of T), which overlaps with the public OpenForm(Of T) in the module, though the two are not written the same way. The cause is plain duplication, and the copies have already drifted apart.

I will put the lookup in a public MessageBoxText(Form) function beside OpenForm, keep the `?.`, and wrap the result in CStr so a missing field gives Nothing. The comment about Mono drawing the text itself moves to that function. All three callers then use it, and SettingsTests drops Open(Of T) for OpenForm(Of T). I still need to check that OpenForm's loop over Application.OpenForms behaves well enough for those waits. A test should check that a message box's text still reaches Messages through each path.